While the tutorial grants free skill points, upgrading a skill still checks the player's coins against the full upgrade price. A player without enough coins is blocked from an upgrade that should cost nothing. With free points available, the upgrade should go through regardless of coin balance.

In OnUpgrade, for any card that is not a friend card, the code asks StoreWindow.CheckHasEnoughCurrency whether the player holds the skill's upgrade price in coins. That price comes from B.cardSettings.GetSkillUpgradePrice, using the skill's index and current level, and it is checked before skill points are. The tutorial hands out free skill points through R.profile.Tutorials.FreeSkillPoints, but this check ignores them. A new player who is low on coins therefore fails the coin check and never gets to spend those free points.

The smallest fix is to pass a required amount of 0 when FreeSkillPoints is above zero, and the real price when it is zero or less. That keeps the same currency call and doesn't add a branch around it. Still to check: the code that actually deducts coins after the check probably also needs to skip the charge while free points remain. A test should show that with free points and zero coins the check passes, and that once free points reach 0 the real price applies again.